In NeighbourBasedModelVariantSelector, the loop that builds a model for each variant spec stores each result in a local named `gameObject`. That name shadows the component's own `gameObject` member, which makes the code confusing to read and easy to get wrong. The local should get a clear, non-conflicting name, and behaviour must stay exactly the same.

Right now the loop over `_neighbourBasedModelVariantProviderSpec.VariantSpecs` calls `_neighbourBasedModelVariantFactory.Create` with the spec's `ModelPath` and `buildingModel`. It puts the result into `_variantSpecToModelMap` under that spec, then deactivates it. The local holding the result is called `gameObject`. Since the class derives from BaseComponent, it probably inherits a `gameObject` member, so the local hides it. Inside the loop, a reader could mistake it for the component's own object, and any later use of the member there would silently pick up the local. I'll rename the local to `variant`, which says what it is and sits well beside `_defaultVariant`.

The rename touches three uses: the declaration, the map assignment and the `SetActive(false)` call. The factory calls, the map contents and the deactivation stay the same. Nothing else in the file refers to this local, so nothing else has to change. No new test is needed beyond confirming the file still compiles and that variants are still created inactive and mapped per spec.